Each action type that loads from XML, such as the shell and text-message actions, carries its own copy of the same deserialise-then-tag boilerplate. Any fix to that loading has to be made in several places. Loading should live in one spot on the shared base, and each loader should keep behaving exactly as it does now.

Today getShellActionObjectFromXML and getSMSActionObjectFromXML each open the file with File.OpenRead and deserialise it with an XmlSerializer built for their own concrete type. Each then casts the result, sets actionType (Shell or TextMessage), sets FULLFILENAME to the path, and returns it. The only differences are the type and the ActionType value. That makes a generic helper on ActionObject, constrained to T : ActionObject, the natural fit. I make it protected static so the subclasses can call it without it becoming public API. I pass the ActionType as an argument rather than adding a virtual property, because the helper works before any instance exists.

Once both loaders call the helper, their System.IO and System.Xml.Serialization usings become unused and can go. The base file probably needs those usings if it lacks them. A test should check that each loader still yields the right concrete type, the right actionType, and the given path in FULLFILENAME, and that a missing file still throws.